The chat face-text test currently expects GetChatFaceText to write the laid-out text back into the label it is given. It should not. The label should keep the raw input string, and the wrapped text should come back only through ChatCtrl.text. The test needs to say so.

The test calls view:GetChatFaceText with a label, a width of 200, and the input 'aaaaaaaaaaaa#03x#99y'. It checks three things: ChatCtrl.text is the wrapped string "aaaaaaaaaa\naa      x#\n99y", ChatCtrl.faces holds a single Vector3, and label.text equals that same wrapped string. That last check says the function leaves its formatted output in the measuring label. The intended behaviour is that the label is only used for measuring. Callers should get the formatted text from ChatCtrl.text, and the label should end up holding the original string.

I am only changing the label.text expectation, to the raw input. The ChatCtrl.text and face-position checks stay as they are, because layout is unchanged. No other code file changes alongside this, so the Lua side probably behaves this way already, or gets adjusted elsewhere; that still needs a look. The test should pin that the label ends up with exactly the unformatted input, including the '#03' face code.